When a car using a turbo-type ability is harpooned, the drag effect is applied to every connected harpoon, not just the ones attached to that car. Other harpooning cars get a speed curve and a dragging state they should not get. Only harpoons targeting the boosting car should be dragged.

Inside HarpoonAbilityDragSystem, for each triggering ability entity I look up its TurboAbilityInfo and then loop over every entity in the connectedHarpoons group. For each one I remove the Harpoon speed effectors from the harpoon's handler car, apply the ability's speedCurve, and set isHarpoonDragging. Nothing in the loop checks which car a harpoon is attached to. So one car's turbo drags every harpooner in the match. That breaks as soon as two harpoons are active on different targets.

The smallest fix is a guard at the top of the loop: skip any harpoon whose target.value differs from entities[i].handler.value. Filtering with a group keyed by target would need new matcher setup. A comparison here is enough and keeps the rest of the loop as it is. A harpoon with no target component is an edge case that still needs a look. A test should set up two harpoons on different cars and check that only the one on the boosting car gets the curve and the dragging flag.